The database inventory query fails on SQL Server because it reads the replica server name from sys.dm_hadr_availability_replica_states, which has no such column. The error pushes collection onto the fallback query. The full query should run cleanly and report each availability-group database's replica server name.

The main query joins sys.databases to sys.master_files, then to sys.dm_hadr_availability_replica_states (aliased ar) on replica_id, and to sys.availability_groups on group_id. It selects ar.replica_server_name and groups by it. That DMV exposes replica_id, group_id and state information but no replica_server_name, so the statement fails with an invalid column error. The code then probably drops to the fallback query meant for exception cases, and the richer AG details are lost.

The server name is in the catalog view sys.availability_replicas. I'll add a left join to it on ar.replica_id and select arr.replica_server_name. The GROUP BY has to change to the same column, or the query fails again. Because it is a left join chained from ar, databases outside an AG keep a NULL name and 'No' for IsInAG. A test should confirm the query parses and runs on an instance both with and without availability groups, and that the fallback path is no longer triggered.